In BuildingSpawn, some variable and parameter names say the wrong thing. A BuildingKind local is called `building`, and the BuildingRole parameter of ImmediateBuild is called `buildingKind`. Readers can easily mix up roles and kinds. The names should match their types, with no change in behaviour.

Two spots in BuildingSpawn use names that do not fit their types. In the allowed-buildings check, the value from player.GetBuildingKind(buildingRole) is a BuildingKind but is stored in a local named `building`. ImmediateBuild takes a BuildingRole but names the parameter `buildingKind`. Build, right beside it, already calls the same kind of parameter `buildingRole`. The file handles both roles and kinds, so names like these invite passing one where the other is meant. They also make a reader stop and check the type.

I'll rename the local to `buildingKind` and ImmediateBuild's parameter to `buildingRole`, and update the uses inside each method: the GetBuildingLevelConfig call and the AddBuilding call. Only the first is a purely local rename; the parameter name is part of ImmediateBuild's declaration, so it is visible outside the method body. The public signature of ImmediateBuild keeps the same types. Callers using named arguments would break, and that probably needs a quick search. No new test is needed beyond the existing build paths still compiling and behaving as before.